The enums' "no value" member is spelled inconsistently: None, none, NONE, and `any` for PutPosition. We want one spelling, `_none_`, everywhere. This file and every caller must use it, so the project builds and reads the same way throughout.

In this prefab, the `attribute` field starts as `pot.CharaAttributeKind.None`. In the orb case of the switch on `chip_item.itemKind`, the code checks for that same value to decide whether to step the attribute up from a 0–99 roll. Both places must point at `_none_`. The logic and the comment about the roll stay as they are. The orb managers, DpOrb and the label lookups that fall back to Fire need the same rename. So do ContainerKind, eResult, PutPosition and ItemKind.

I could add a `None` alias inside the enum to spare the callers. But two names for one value invite drift, so I rename every reference instead. The member's numeric value probably does not move, but I should still check serialized fields on prefabs. A test should confirm that a fresh DropObjectPrefab reports `_none_`. It should also confirm that an orb set up with `_none_` still takes the roll path, while one with a real attribute keeps it.